The table model definitions wrap numeric metadata in explicit casts. Column type ids are written as (byte)56, (byte)167 and (byte)189. Some index types are written as (byte)1 and (byte)2. Other definitions write the same kind of value as a plain literal, such as IndexType = 2. The APROPIACION table definitions should use one plain style, so they read alike and are easier to compare and keep in sync. The column metadata they describe (names, type ids, lengths, nullability) must not change.

Today this APROPIACION_DEFECTO_CLIENTE definition sets each column's SystemTypeId through a (byte) cast. There are 56 for the int columns, 189 for ROW_VERSION and 167 for the TIPO_REGLA varchar. Neighbouring definitions in the same model already assign IndexType as a bare literal, so the casts are just inconsistent noise. The cast is redundant because a constant int literal that fits the target type converts implicitly. I am assuming SystemTypeId is byte-typed, or at least a type that holds these values, and I should still check its declaration on ModelColumn.

I want to drop the cast rather than change the property's type. Dropping it keeps the stored values and the model's behaviour the same. Widening the property would spread into every comparison against database metadata. The values stay within byte range, so no literal needs an explicit conversion. The same cleanup applies to the sibling APROPIACION tables in both the 2001000 and 1901000 models. In the 1901000 definition this includes the IndexType casts on IX_0, IX_1 and the primary key. Names, MaxLength, IsNullable and the order of columns, indexes and foreign keys stay exactly as they are. The comment about the index column order matters here.

Further files change too, so I should search the project for any remaining (byte) casts on these properties and make them consistent. A test should build each affected table model and check that every column has the expected SystemTypeId, MaxLength and IsNullable. For example, ROW_VERSION should be 189 with length 8, and TIPO_REGLA should be 167 with length 15. It should also check that index types stay 1 and 2. That shows the edit is purely cosmetic. The project must still compile without narrowing-conversion errors.